When the plan graph search scrolls to a found node, the horizontal position it computes is held in a local called num. The name says nothing about its meaning, which makes the scrolling code hard to follow. It should be renamed to make clear that it is the node's fraction of the world width, without changing behaviour.

In PlanGraphSearch the code takes the node's boundingRect.Left, converts it to double and divides by Graph.WorldSize.Width. For example, Left 600 in a world 2400 wide gives 0.25. It then multiplies that by hScrollBar.Maximum, converts with Convert.ToInt32 and clamps the result so it does not exceed Maximum. The value is a fraction of the plan width, but it is stored in a variable called num, so a reader has to work the meaning out from the comment. Renaming it to fraction matches that comment. The other cleanups in this pass, such as the eo/ep/eq locals in ProgressForm, get the same treatment.

This is only a rename. The arithmetic, the clamp and the known hazard stay as they are: a zero world width gives infinity or NaN, and Convert.ToInt32 then throws. The NaN case never reaches the clamp, because the conversion throws first. Fixing that would be a separate change and should not be mixed into this one. Nothing outside the method refers to the local, so no other code needs updating. The file should still build, and the scroll value computed for a node should be the same as before.